Print task groups and their users get status values from several different enums. Which ones depends on the code path: PrintGroupStatus, PrintUserStatus, PrintTaskGroupStatus and PrintTaskUserStatus. The stored integers therefore may not mean the same thing everywhere. Group and user print statuses should come from one shared card-status vocabulary, so that saved jobs read consistently.

In the monitor presenter, when a sign-in triggers a badge print, I build a one-person group. Today I mark both the group's PrintStatu and the single user's PrintStatus as PrintGroupStatus.Printing, then save the group through _printGroupModel.AddOrUpdate and hand it to PrintTaskManager. Other presenters do the same job with PrintUserStatus.WaitPrinting, PrintTaskGroupStatus and PrintTaskUserStatus, so the integer stored for "about to print" probably varies by path. I am moving all of these writes onto PrintCardStatus.

This group has only been queued at this point, not printed yet. So I use PrintCardStatus.等待打印 for both group and user, rather than something meaning "printing". That matches the other presenter, which sets 等待打印 before it starts the print manager. Group and user must share the same value.

Any reader that compares these fields against the old enums still needs a look. A test should check that a new sign-in group and its user are saved with 等待打印.